The color and boolean parsing helpers work, but they are hard to read. One variable gets a throwaway initial value before its real one. The opaque-alpha mask is a bare negative decimal. A boolean is wrapped in a redundant ternary. I want these cleaned up so they are clear, with no change in behavior.

In the hex branch of the color parser, `i` is declared as 0 and then immediately overwritten by `ParseHex(p_Col)`, so I can initialize it directly. When there are six or fewer digits, the code ORs in -16777216 to force the top byte to 0xFF. That value is the same bit pattern as 0xFF000000 read as a signed int. Writing it as `unchecked((int)0xFF000000)` makes the intent match the comment about the top byte. The `unchecked` cast is needed because the literal is a uint that overflows int. The bits are identical, so alpha extraction through `i >> 24` and the byte cast give the same result as before.

The boolean reader returns `s == "true" || s == "1" ? true : false`, which is just the condition itself, so I return that directly. Neither edit should change output. A test should pin down that "#FF0000" yields opaque red and that "#80FF0000" keeps alpha 0x80. It should also check that "true", "1", "TRUE" and "0" parse as expected, since the string is lower-cased first.